The Grindstone talent hard-codes the crit damage bonus as a literal 1f in both equip and unequip, even though the class already has a CRITICAL_STRIKE_MULTIPLIER constant for it. It also keeps a stored "old multiplier" field that nothing reads. Clean this up so the bonus is defined in one place and equip and unequip cannot drift apart.

Right now Equip adds criticalStrikeChance to CriticalStrikeChance and adds a literal 1f to CriticalHitDamageMultiplier. Unequip subtracts the same literal. The class already declares CRITICAL_STRIKE_MULTIPLIER as 1f, but neither method uses it. Equip also copies the current multiplier into oldCriticalHitMultiplier, and Unequip never reads it back, so the field is dead state. Restoring the saved value in Unequip would be the wrong fix anyway. If another talent changes the multiplier while Grindstone is equipped, a restore would wipe out that talent's change.

So I'll keep the additive approach, which stacks with other talents. Both methods will add and subtract CRITICAL_STRIKE_MULTIPLIER, and I'll drop the unused field. The value is the same, so behaviour doesn't change. A test should equip and then unequip the talent and check that CriticalStrikeChance and CriticalHitDamageMultiplier return to their starting values. It should also check this when another modifier is applied in between.